The newcomer rank window no longer builds. Its calls that show or hide rank entries, and its call that validates arena role data after optional gzip decompression, used to resolve as inherited helpers. Those helpers are no longer reachable that way, so the build breaks here, the same way it does in other classes like the skill code. I want this window to compile again with exactly the same behaviour. The rank list, the highlighted own-rank row and the role data loaded from a rank entry should all work as they do today. Nothing else in the window should change.

RankUI_NewComer derives from Ui_Generic_ex. It calls `to(gameObject, bool)` without qualification to toggle objects: the prototype rank row in Start, the self-rank row in LoadSelfRank, and the pooled or newly instantiated rows when the list is drawn. It also calls `CheckArenaData(...)` without qualification on role data loaded for a rank entry, and it does this on two paths. On each path the bytes are decompressed first when SG_GZIP.isGZIPData says the header is gzip. All of these names resolved because they came through the base class chain, or through some similar inherited access.

That access is gone, which is probably part of a wider cleanup that stops UI and skill classes from getting general utilities through inheritance. The related skill code now spells out CommonCode.Ex.min and CommonCode.Ex.getVal, and a new shared battle utility calls Ex_GameObject.to directly. So the fix in this file is to point each call at the class that actually owns it. The object toggle lives on CommonCode.Ex_GameObject. The arena data check lives on JalmeDex.Check.

I could add a using directive for CommonCode and keep bare `to(...)`, or re-add forwarding wrappers on Ui_Generic_ex. I'd rather not do either. A bare `to` is short and generic enough to clash with other members, and static methods can't be reached unqualified through a plain namespace import anyway; that would need a using-static form. Forwarding wrappers would undo the point of the cleanup. Fully qualified calls are explicit and match what the other files do, and they leave no doubt about which overload runs.

Behaviour must stay identical, so I only swap how the method is reached. The arguments stay the same, including the false/true visibility values and the gzip ternary that feeds CheckArenaData. The order of operations stays the same too. In LoadSelfRank the row is hidden first and only shown again once a cached or fetched self rank is present, and for a fetched one only when result is 0 and rank is above 0. In the list refresh every existing row is hidden before the first count rows are re-enabled, and new rows are instantiated when the pool is short. I also need to check that `JalmeDex.Check.CheckArenaData` takes and returns the same byte data as the old call. If the signature differs, the assignment to roleData._roleData would change meaning.

Other references in this class may still lean on the removed inheritance, and the compiler will list them. Ex_DataNetOp.getServerName, Game_SaveLoad and Glb are already qualified, so they are probably fine. Other windows derived from Ui_Generic_ex probably need the same treatment. This file has to compile on its own, though.

For testing, the main check is that the project compiles. Beyond that I want to open the newcomer rank window and check three cases. With a cached list that contains the player, the self row shows straight away. Without one, the row stays hidden until the fetch returns a positive rank. And when the list shrinks between refreshes, leftover rows stay hidden. Opening a rank entry's role data should work for both gzip and plain payloads, on both the cached and the fetched path.